The remote calibration window switches the communication layer into capture mode and leaves it on after the window closes. It can also start with stale captured data left over from an earlier session. Capture should begin with an empty list and stop as soon as the window closes, so normal remote handling resumes.

Today FormRemoteCalibrage sets MOTEUR.COM._Transmission_Capture to True when it sets up the grid and starts Obj_Timer. Nothing resets that flag, so once the form is closed the COM layer probably keeps diverting incoming transmissions into the capture list and not into normal processing. The form also never empties _Transmission_Capture_Liste when capture starts. Entries from an earlier capture, for example from the telephone configuration form, could then leak into the new calibration. FormConfigTel gets the same close handling, which suggests both forms share this capture mechanism.

I clear the list right where the flag is raised, and I handle FormClosed to drop the flag back to False. FormClosed covers every way the window can close, not just a Quit button. One thing still needs a look: if both forms could ever be open at once, closing one would switch capture off for the other. A test should open and close the form, then check that the flag is False and that the list starts empty on the next open.